The chest reward screens (experience, gold and diamonds) still get their bottom captions from the PPTech localization, while the game is moving its strings to the project's own localization in the RalteNex namespace. These captions should come from the same localization as the rest of the game, so every screen shows text in one consistent language.

Today each chest result's ConfigureBottomText formats a localized message, "ChestResult.Exp", "ChestResult.Gold" or "ChestResult.Diamonds", with a highlight color converted by ToHex. The message template comes from PPTech.Localization.GetMessage. The new RalteNex.Localization reads Key=Value text assets for the chosen locale and returns the key itself when a string is missing. Other call sites, such as the chest titles and adjectives, the league popup and the effect tooltips, are switching to it at the same time. Leaving these three calls on PPTech would split the lookup across two systems.

The fix is to call RalteNex.Localization.GetMessage with the same keys and leave the format argument, the gold or diamonds color hex, as it is. I want the fully qualified name rather than a using alias, because it matches the other call sites. The keys and their {0} placeholder must exist in every locale file. A missing key would show the raw key text. I still need to check that the ToHex resolved here is the intended extension, since RalteNex now defines one too and two matching extensions would make the call ambiguous. A test should load a locale and check that each caption resolves and contains the right color.